The metadata provider base class and its neighbours in the BI web layer still refer to the Java runtime types through a `pritatix` namespace prefix. The runtime library these assemblies build against exposes those types under `java.lang` and `java.util` instead. As a result, the base class, its serialization helper and its storage/localization class accessors do not line up with the runtime. That includes `java.lang.Object`, `StringBuilder`, `String` and `Class`. The code should consistently target the `java` namespace so these classes build and link against the runtime, and behave as before.

Today `AbstractMetadataProvider` derives from `global::pritatix.lang.Object` and implements `IMetadataProvider`. Its serialization method builds the " STATIC METADATA" text step by step. Each step wraps the running string in `new global::pritatix.lang.StringBuilder(global::pritatix.lang.String.valueOf(serString))` and appends the parameter, item and group storage dumps along with their section headers. Methods such as `getStorageClassData`, `getStorageClassValidation`, `getStorageClassImages` and both `getLocalizationClass` overloads each return `global::pritatix.lang.Class`. They get it from `global::pritatix.lang.Object.instancehelper_getClass(this.getMdInstance())`.

The problem is only the namespace. The runtime types these assemblies rely on live under `java.lang`, and the related code I'm touching targets that namespace too. That includes the page object class loader, with its `ClassLoader` base, `List` and `Map` fields, and the script engine's `EcsVariable`, with its exception throws and `getNativeClass`. A runtime `java.lang.Double` with a `@class` property also appears in the runtime sources. It resolves its name through `IKVM.Internal.StringConstants.NAMESPACEPREFIX + ".lang.Double"`, which probably has to agree with whatever prefix we settle on. I'm not going to assume what it evaluates to; it still needs a look. The IKVM `Signature` descriptors already say `java/...`. So the C# type references are what disagree.

I could add a `using` alias or a shim namespace that maps `pritatix` onto `java`. That would leave the source saying one thing and the runtime another, and it would spread into every file. A straight rename of the qualified references is mechanical and easy to review. It keeps the `global::` qualification in this file, so nothing can bind to a same-named type in the `dramevel` hierarchy. I'll keep every method body identical apart from the type names: the same `getMdInstance()` delegation, the same sort calls before serialization, and the same literal section headers.

A few edge cases need care. The class accessors are public signatures. Changing `pritatix.lang.Class` to `java.lang.Class` changes the interface surface, so `IMetadataProvider` and any other implementers or callers must declare the same return type. I still need to check that interface and every subclass that overrides these methods. The `ToString()` override path goes through `StringBuilder.append` and then `.ToString()`, and that has to produce the same text. Also, `instancehelper_getClass` has to exist on `java.lang.Object` with the same shape. In `EcsVariable` there is a `NameSig` descriptor written as "()Lbali.lang.String;". It should become "()Ljava.lang.String;" so the toString mapping matches too.

Beyond this file, the rest of the sweep covers every remaining `pritatix` reference: using directives, base classes, field types, throws through `Throwable.__unmap`, and `NameSig` strings. I'll finish with a project-wide search for `pritatix` and `bali.` to confirm nothing is left over. A leftover would either fail to compile or silently pick up a different type.

For tests, I'd pin down two things. First, the serialized output of a provider with known parameters, items and groups. The text should be unchanged, including header order and newlines, and storages should still be sorted before output. Second, each `getStorageClass*` and `getLocalizationClass` call should return the runtime class of `getMdInstance()`, typed as `java.lang.Class`. Where a subclass redirects `getMdInstance()` to a shared instance, the returned class should be that instance's class. A build check that the whole solution compiles against the runtime is the main guard.